In admin mode, the Daily toggle on the updates tab of the settings does not find the updates that the server publishes on its daily channel. The channel name the tab sends does not match what the server serves, and nothing tests the tab's own path through to the server, so this slipped through. The toggle should switch checks to the daily channel and list every update published there. A test should drive the tab the way its button does, against a real update server, so that a mismatch like this fails the build.

The test runner's only entry point, CheckAndDownload, builds its Unity container inline. It sets a plain SynchronizationContext, because the service continues on the caller's context, and registers a test logger, an EventAggregator and a RegistryPersist under PersistKey before it creates the service for the given channel. That exercises the update service directly. Nothing goes through ConfigurationTab_UpdatesViewModel, and that view model's DailyChannelName is "Daily" while the server's channel folder is "daily". The server probably matches channel paths case-sensitively, so the toggle asks for a channel that does not exist. I am changing the constant to "daily". That fixes the symptom, but I also want a test that catches this class of mismatch.

The test could call the service with "daily" directly, but that would skip the constant, which is exactly where the bug is. So the new runner method resolves the real view model from the container. First I pull the container setup out into a shared static helper so both paths register the same things. Then the new path creates the service on "stable", registers it as IUpdateService, and registers an ApplicationContext with admin mode switched on, since the toggle belongs to admin mode. It resolves the tab and executes ToggleDailyUpdates with DailyChannelName, as the button does. Starting on "stable" matters: the results then only show daily updates if the toggle really switches channels.

The check runs asynchronously, so I spin until the service status is Idle, waiting at most 10000 ms. Nothing is downloaded, so nothing is written under PersistKey, and leaving the registry alone is correct. AvailableUpdates may still be null if no check result arrives, so I treat null as empty. That way a failure shows up as a clear assertion mismatch rather than a null reference. Each update is formatted as product plus its three-part version and the list is sorted, so the comparison does not depend on the order the server returns.

The test writes the existing Manifest into a temporary root under daily/uploads, starts an UpdateServer on that root and disposes it, then deletes the root in a finally block. It expects exactly TalbeRia 2.1.0, TalbeRiaLibrary 1.2.0 and TalbeRiaLibrary 1.3.0. The TalbeRia entry probably depends on the product list having a version even when nothing is installed, so the fallback to the entry assembly's version elsewhere needs a look alongside this test.